Closing the config handler pad, or the program, while a set is shown can fail. The grids fire selection changes while the form is being torn down, and the handlers then try to show items or push a configuration into the viewer that is already going away. Closing should be quiet, with no exceptions and no stray updates.

Two handlers in this form react to grid selection. The one on dataGridViewProducts calls ShowItems with the current row index, or 0 if there is no current row. ShowItem records m_currentRow and, when it is zero or more, assigns configViewer.Config from m_configSetSingle.Configurations. When the form is disposed, the grids clear their rows and raise SelectionChanged again. That calls ShowItems or sets Config on a configViewer that is probably being disposed itself. I could unhook the handlers in Dispose, but they are anonymous lambdas and would need to be stored first. Checking Disposing inside each handler is smaller and keeps everything in one place. MainForm's OnItemSelected gets the same guard.

In ShowItem I still set m_currentRow and buttonEdit.Enabled, and skip only the viewer assignment. The product handler skips ShowItems entirely. A test should open the pad, select a set so items and the viewer are filled, then close the workbench and check that no exception escapes. It should also check that normal selection still updates the viewer.